The device plugins in this project each use their own spelling for the shared SNMP enumerations. These include SNMP versions, privacy, auth and security modes, communication channels, and detect message types. This plugin uses names the shared library no longer offers, so it does not build or register correctly. It should use the common names, as the other device plugins do.

This plugin maps the "AES" privacy option to SNMPv3PrivModes.AES128. For the community-based path it builds its SNMPConfig with SNMPVersions.SNMPv2. It reports SNMPTransmitter and SNMPReceiver as its supported channels, and it answers GetMessageType with DetectMessageType.SNMP. The sibling plugins are being aligned on one vocabulary: AES/DES/None for privacy, SNMPv2c/SNMPv3 for versions, SNMPV2/SNMPV3 for channels, and EXECUTEABLE for the message type. So this file should follow the same set. Keeping private aliases or per-plugin enum variants would only bring back the drift. I'd rather match the names that BRMF55, BRTM24 and BRVF12 now use.

The channel change is not purely cosmetic. Transmitter/receiver becomes V2/V3, so the list now states which protocol versions the device supports. Since this plugin offers both, it should return SNMPV2 and SNMPV3. The message type change to EXECUTEABLE probably affects how the host dispatches detection, so that is worth checking in the caller. The default and DES branches already use None and DES, so they stay as they are. A test should assert the supported channel list, the reported message type, and that "AES" maps to AES.